When its config is missing or malformed, or in the else-branch case, the launcher opens the service config page on plain http at port 8080. The service should instead be reached at port 7026 in these fallback cases, so the launcher needs to point there to open the right page.

Right now the launcher has two places that build a fallback URL. One is the catch block, which runs when a config file is missing or malformed. The other is the else branch. Both build "http://" plus GetFullyQualifiedDomainName() plus ":8080/#/service-config?showLoginDialogIfNeeded=true" and then start it through cmd. The comment explains 8080 as the service's default port, the one it writes to a missing or corrupt kestrel.config. So the launcher's hardcoded port has to follow whatever default the service uses. I'm moving the fallback to 7026 in both places and rewriting the comment so it states the fallback plainly.

A shared constant would stop the two literals from drifting apart. Still, keeping the change small is reasonable here. What matters more is that the service side probably changes its default to 7026 at the same time, and that still needs checking. Otherwise the browser opens a dead port. A test, or at least a manual check, should confirm that with no config files present the opened URL uses port 7026 and that the service actually listens there.